Marking or unmarking a document type (Belegart) as a favourite on the MDE device ignores which user owns the favourite. If another user has already favourited that type, the current user's favourite is not recorded. Unmarking can also delete someone else's favourite. Favourites should be kept separately for each logged-in MDE user.

Today the toggle code looks in `belArt.Belegart.Favoriten` only for an entry whose `Typ` is `FavoritTyp.Belegart`. The list holds favourites, and each one probably carries a `UserName`, so it can contain entries from several users. When marking, `Exists` finds another user's entry and skips adding `fav` for the current user. When unmarking, `Find` returns the first Belegart-type entry it comes across, which may belong to anyone, and removes it. The local `_favourites` list is separate and already handled by `Kennzeichen`, so I'm leaving it as is.

The fix is to add a user match to all three predicates: the add-side `Exists`, the remove-side `Exists` and the `Find`. The match compares `a.UserName` with `SettingsService.MdeUser.UserName`, both lowercased, which is the same case-insensitive style the `Kennzeichen` check uses. If `UserName` can be null on stored favourites, `ToLower` will throw. That needs a look, though the surrounding catch probably catches it. A test should set up a Belegart that already has another user's favourite. Toggling it on should add the current user's entry, and toggling it off should remove only that entry.